When link chart filter groups are removed, each link chart is told about the whole batch of removed group IDs, not just the group that belongs to it. Each link chart should be notified only of its own group. A separate update handler also crashes when the map lookup fails, instead of skipping that map.

In the removal handler, the loop walks `linkChartFilterGroupIds` by index, takes `groupId` for the current entry and finds the matching link chart through the map. It then passes the entire `linkChartFilterGroupIds` array to `OnLinkChartFilterGroupsRemoved`. That means a link chart receives IDs for groups that live on other charts, and when several groups share a chart it gets the full list once per entry. The fix is to pass a one-element array holding only `groupId`. I pass a per-item array rather than grouping IDs by chart first, because that keeps the existing per-index loop and the method's signature unchanged. One chart with several groups still gets one call per group, and the callee probably needs a look to confirm it handles that.

In the update handler, `map` comes from `Internal.FindMap(mapPath)`. It is cast and dereferenced directly, with no null check. The removal handler already uses `?.` at this point, so I use the same null-conditional here. A null map then yields a null link chart, and the existing "not in this map, so bail" check skips it. Tests should check that each chart receives only its own group ID, and that a map path that doesn't resolve does not throw.